The enum names in the screenshot selection overlay no longer describe what they mean. The selection state values name a phase ("selection", "corrections", "move") rather than the input that drives it: a mouse drag, an edge handle, the arrow keys, or dragging the whole area. The middle resize handles share plain side names that read like sides, not handles. Pressing Escape reports "switch to home" even though it carries the Cancel text and only closes the overlay. I want names that say plainly what each state, handle and command is, so the overlay and its listeners are easier to follow.

Today the overlay tracks its interaction mode in `_screenshotSelectionType`. The constructor and `ScreenshotBackgroundWindow_MouseDown` set it to `Selection`. `PictureBoxEdge_MouseDown` sets `Corrections` after reading the handle's Tag into `_edge`. `PictureBoxScreenshot_MouseDown` sets `Move`. The arrow-key and Tab paths switch to `KeyboardCorrections` only while `ChangeSelectedArea` or `ActivateNextEdge` runs, and only if the state was `None`, then put `None` back. Paint draws the crosshair at the mouse in the first mode. In the other three it draws at the active corner. The names describe a phase of work, not the source of input, so readers have to work out what each mode is from the handler that sets it.

Escape raises `Monitor` with `ActionCommand.SwitchToHome`, `Strings.Cancel` and a null argument, and then calls `CloseWindow`. This happens in two places. The command and its text disagree, and the summary comment on `Monitor` repeats the misleading name. The overlay is not navigating anywhere. It is abandoning the selection. The command should be a plain cancel, and the comment should say so. The cursor setup has a similar problem. Corner handles carry names like `LeftTop` and `RightBottom`. The handles at the middle of each side are just `Left`, `Right`, `Top` and `Bottom`, which looks like a side of the rectangle rather than a handle on it. I want the middle handles to say that they sit at the middle.

I am renaming the members rather than adding new names next to the old ones as aliases. An alias would give two names for the same value. A C# switch that lists both gets duplicate case labels and will not compile. Code that lists only one of them would keep the confusion alive. So every use changes together. The selection modes become `Mouse`, `Edge`, `Keyboard` and `DragAndDrop`. The middle handles get a `Middle` suffix. Escape raises `Cancel`. The comment inside the arrow-key case that names the keyboard state is updated too. The enum definitions themselves live elsewhere and still need a look.

The same sweep reaches other files. The done path raises `ActionCommand.Finish` instead of the misspelled `Finnish`. The recorder uses `Run` where it used `Prepare`, `Start` for `StartInProgress` and `Done` for `GifCreated`. Its tick switch now matches `Finish` where it matched `Create`. Because several old names collapse onto one new member, I need to check that every subscriber still tells these events apart. Subscribers that handled `SwitchToHome` from this overlay must now handle `Cancel` and react the same way. I have not yet checked how they treat it.

Watermark positions are now built as flag combinations such as `Top | Left`, which only works if that enum is declared as flags. The anchor style cases are renamed as well. The `Top` case becoming `None` is unclear to me and worth confirming.

Behaviour in the overlay should not change. Escape still closes the window. The keyboard state still lasts only for the single step and returns to `None`. The move handler still leaves `_edge` alone, so Paint keeps drawing at the last active corner. Tests should pin down several things. Escape raises `Cancel` with `Strings.Cancel` and a null argument, then closes. A new overlay starts in the mouse mode. An arrow key while idle leaves the state at `None`. An arrow key during a drag does nothing. Each middle handle gets the SizeWE or SizeNS cursor. The watermark radio buttons round-trip for every combined position.